In CLogicManager, the non-generic alias methods GetLogicBySceneName and GetLogicByIdentifier both call their string parameter _LogicName, even though one takes a scene name and the other an identifier. This misleads callers and readers. The parameter names should say what each method actually expects.

The two non-generic aliases in CLogicManager pass their string straight to the generic overloads, GetLogicBySceneName<CLogic> and GetLogicByIdentifier<CLogic>. Both take a parameter called _LogicName, which is probably a copy-paste leftover. Someone reading the signature, or seeing it in IntelliSense, would think either method wants a logic name. I'll rename the parameter to _SceneName in the scene-name alias and to _Identifier in the identifier alias, and pass it through unchanged. Behaviour does not change.

The one real risk is C# named arguments. Any caller that writes _LogicName: at a call site would stop compiling, so I still need to search the project for that. The generic overloads' own parameter names are worth a quick check for consistency. This fits the wider cleanup of vague names such as "a", "three" and "name". There is no logic to test; a successful build and unchanged lookup results are enough.